The game controller class that runs rounds, the countdown, line drawing and the AI's line placement is hard to read because of leftover names and noise. The field holding the player's drawn line is called "cube", the countdown's last-ticked value is called `tim2`, and the raycast loop keeps its hit index in `x`, a name the interpolation lambda just below also uses. There are also redundant casts and no-op expressions. I want the names to say what they hold and the clutter gone, with gameplay, networking messages and the countdown sound behaving exactly as they do now.

The controller keeps one Transform for whichever line is live: the one the local player drags out, the one rebuilt from an opponent's move message, and the one the AI places after its reflection raycast. It is stored in `_currentCube`, but it is always instantiated from a `PlayerLinePrefab` and handled through `SFPlayerLine`, so "cube" is wrong. I'm renaming it `_currentLine` everywhere it appears: the destroy calls on crossing, on resume and in reset, the drag code that rotates and scales it, the message builder that reads its position, rotation and scale, the opponent-move handler, and the AI placement. It is a private field, so nothing outside this class should break, but I still need to check the project for any other reference by that name.

The countdown uses `tim2`, starting at 10, to remember the last whole number it ticked, and `a` for `Mathf.Ceil(_timer)`. I'm renaming these to `_lastTickCount` and `count`. I'm keeping the logic exactly: the sound plays only when the ceiling changes and is above 0, and the text still shows the ceiling. The starting value of 10 is kept on purpose. It is above any count the countdown reaches, so the first 3 always ticks.

In the AI raycast, `x` holds the index of the nearest plane hit, with -1 meaning no hit and 0 meaning the target plane where the loop stops. I'm renaming it `hitSide`. The interpolation lambda after the loop also takes a parameter `x`. The local is declared inside the loop body and the lambda sits outside it, so the scopes do not collide, but two different `x` a few lines apart is confusing. With `hitSide`, `x` in the lambda only means interpolation progress. I'm also dropping the temporary `pos` and passing `rayPos` straight to `Instantiate`, since it was a plain copy.

The `(Transform)` casts around `Instantiate` can go, because passing a Transform picks the generic overload, which returns a Transform. This depends on the Unity version having the generic `Instantiate`. It also depends on `ScoreEffect` and `BallPrefab` being declared as Transform. Their use of `.rotation` and the assignment to Transform locals suggest they are, but if either is another component type the compiler will flag it, so I'll rely on the build. In `EndCountDown`, `0 / 1` is integer division that already yields 0, so writing 0 changes nothing.

I'm not using this pass to change behavior, even where the code looks odd. The AI's 100-try rotation loop, the 1.1-unit shift along the line's right axis and the cap of 5 on line length all stay as they are. Mixing fixes into a rename would make it hard to tell whether any later difference comes from the rename or the fix.

No automated check can cover this well, so verification is mostly a clean compile plus a short play-through. The countdown should tick for 3, 2 and 1 and stay silent at 0. Drawing should still stretch from the anchor toward the finger, capped at 5. A line should be destroyed when the ball crosses to the right and on reset. An online move should still arrive mirrored, and an AI turn should still spawn its line with the grow-in animation. If a test is added, it should pin down the tick rule: one sound per distinct positive ceiling value, none at 0.